The code that builds the transparency mask is harder to read than it should be. Both the alpha-based scan and the colour-matching scan track each vertical run with two Point values. Most of their fields are set but never read, so each loop body is mostly bookkeeping. The long "Image Loaded." instruction is also written out in full where the image finishes loading, so the same guidance text has to be kept in step in more than one place. I'd like this tidied so the code is easier to maintain, while the masks and the on-screen text behave exactly as they do today.

Both mask builders work the same way today. For each column x they scan y from top to bottom and keep a tStartPoint and a tEndPoint. A start Y of -1 means no run is open. When a matching pixel appears with no run open, the start Y is recorded. When a non-matching pixel closes a run, the end Y is set to y and a 1-pixel-wide white rectangle from start Y with height end Y minus start Y goes onto tMaskGraphics. After the column, an open run is closed at tMask.Height. In the alpha case a pixel matches when its alpha is 0. In setTransparancyColor the tMatch test decides it.

The Point pairs add nothing. The X fields are set to x on every column, but FillRectangle is passed x directly, so they are never read. tEndPoint.Y is written immediately before the one expression that uses it, so it is just a named copy of y or tMask.Height. tEndPoint.Y is also reset to -1 on every column and never read in that state. The only real state is the start row of the open run. I'm replacing both Points with a single int tStartY, reset to -1 per column. The heights become y - tStartY when a run closes mid-column and tMask.Height - tStartY at the bottom. I'll keep the -1 sentinel rather than switching to a bool plus a row index, because -1 can never be a valid row and it keeps the two loops close to what readers already know. I'll adjust the comment in setTransparancyColor that talks about "a Y of -1" so it speaks of the start instead.

I also considered pulling the shared run-scanning into one helper that takes a pixel predicate, since the two loops are nearly identical. I'm not doing that now. The colour-matching branch computes tMatch from several conditions inside the loop. A predicate-based helper would change the structure more than a readability pass should, and it would make a behaviour check harder. Keeping the loops parallel and minimal is the smaller, easier-to-verify step.

The edge cases to keep exact are these. A run starting at row 0 still opens, because 0 differs from -1. A run reaching the last row is still closed by the post-loop check with height tMask.Height - tStartY. A column with no matches draws nothing. A single matching pixel followed by a non-match draws a height-1 rectangle, just as before. Resetting tStartY at the top of each column matters just as resetting tStartPoint.Y did: a run left open at the bottom must not leak into the next column.

For the instruction text, the loaded message should become "Image Loaded. " followed by the shared default instruction string, ourDefaultInstruction. I still need to check that this string holds exactly the guidance text now written inline, so the displayed text doesn't change. That includes the single space after the period. Elsewhere, the aspect calculations in screenWidth and screenHeight can drop redundant parentheses and the second cast. Casting one operand to double already forces floating-point division, because the cast binds tighter than the division. The results stay the same, including the documented 100x50 range in a 300x300 control giving 300 and 150.

A test should build a few small bitmaps and compare the masks pixel for pixel against the current output. The cases are a transparent run at the top of a column, one at the bottom, one in the middle, a fully transparent column, an opaque column, and isolated single pixels. Cover both the alpha path and the colour-match path. It should also assert that after loading an image the instruction label reads exactly as it does today.